The loop variables in the unique-list code have vague names, `obj` in Add and `str` in the property comparison, so readers must work out what each one holds. Give them names that say what they are, with no change in behaviour.

Add walks every existing entry and throws an ArgumentException when Compare reports a match. Compare then loops over `_uniqueProperties`, reads each named property from both items by reflection, and checks the two values with object.Equals. The loop variables say nothing about their role. `obj` is an existing list entry, and `str` is a property name that goes to GetProperty. The comments around them already talk about "items" and "listed property", so the code lags behind its own explanation.

I'll rename them `item` and `propertyName`, since those match the comments. This is purely a readability change. The comparison logic, the exception message, the quadratic scan and the throw on a missing property all stay exactly as they are. Both names are local to their loops, so nothing else in the file has to change, and no other file refers to them. The existing behaviour is the test: duplicate detection and the exception should behave the same after the rename.